When the backpack panel lays out equipped weapons and a weapon's id is already in `itemDic`, the layout goes wrong. Only the existing entry gets moved to the slot position (-470 or 530 on x). The panel's own item for that slot is left where it was, and later code in the same method acts on the wrong object. Both items should end up at the slot position, and the rest of the layout should keep working on the intended item.

Right now each of the four slot branches, two for Rifle and two for ShotGun, looks up `backpackWeaponList[j|i].id` in `itemDic`. On a hit it calls `InitWeaponModel` and then reassigns the shared local (`component` or `value2`) to the found `ItemUi`. The line after the `if` then positions that local. So on a hit, only the dictionary entry moves, and the object the local held before is never placed. Worse, the local now points at a different item for the rest of the method. The second loop reuses the same `component` and `value2` variables, so the reassignment probably carries over into later positioning and setup.

I won't add more reassignment bookkeeping. I'll position the found item directly inside the `if`, using the same x offset as its branch, and leave `component` and `value2` untouched, so the existing positioning line always places the panel's own item. A null value stored under a present key would still throw, just as it does today. A test should set up a backpack where the id is already in `itemDic`, then assert that both the panel's item and the dictionary entry sit at -470 or 530, and that later work in the method still targets the panel's own item.